Several outputs of the scaling-law form are wrong or fragile. A custom Cn2 profile file whose lines hold only z, with no Cn2 value, is not handled cleanly. It should show "Each line needs z and Cn2.", put the profile selector back to its first entry and leave no custom profile loaded. Changing the path loss control should update the "Single Pass Path Loss" radiometry row, and the pulse rate label should read like "100.0000kHz". The generated ShowPerformance.m must reshape its data matrix so that rows and columns match the two swept vectors. Each of these needs a regression test.

The profile test already covers two cases. Cancelling the file dialog leaves the selector at index 0. A file with too few points gives "Requires more points (at least 5).". A file that has enough lines but only one column gets past that count check, and the loader then probably reads a second field that is not there. It needs its own check, placed before any values go into `customzCn2`. On that failure it should show "Each line needs z and Cn2.", return the selector to 0 and leave `customzCn2` empty, the same way the short-file path treats `customCn2`. I am testing with five single-value lines so that the point-count rule cannot be the thing that rejects the file. Only the column check can fire.

In the radiometry test, energy per pulse already follows the SNR control. I also want the pulse rate label pinned to exactly "100.0000kHz" at the default settings, which fixes both the number of decimals and the unit suffix. For path loss, setting `nudPathLoss` to 80 should make the "Single Pass Path Loss" row equal exp(-0.8) formatted as "0.0000". I still need to check how the row is computed now. It may not apply the divide-by-100 scaling that the test expects, or the control may not trigger a recompute. The test compares against `Math.Exp(-0.8).ToString("0.0000")` so that it uses the same formatting path as the form and avoids hand-typed rounding.

The MATLAB export runs in two modes: the wind sweep against `Cn2Log`, and the two-vector sweep written to v1.csv and v2.csv. In both, ShowPerformance.m should reshape the flat data as `reshape(data, length(inner), length(outer))'`. That means `vWind` against `Cn2Log` in the first mode and `v2` against `v1` in the second. MATLAB fills column-major, so the reshape takes the inner vector's length first and then the transpose. The existing tests only check that the csvread lines are present, which does not catch a swapped or missing transpose. I will assert on the exact reshape string in each mode, because a plot drawn from a wrongly shaped matrix still runs without error.

Alongside this work, the coordinate parsing in the geometry code has moved inside the try block and now uses the invariant culture. The related tests run under de-DE, and a malformed coordinate now brings up a single dialog instead of throwing. These form tests do not depend on that. Even so, the new assertions should compare against the form's own formatting rather than literal decimals wherever the output is culture-sensitive. The pulse rate literal is the exception, and it assumes the default test culture.

The tests should therefore pin down five things: the exact rejection message, the selector reset and the empty `customzCn2` for the single-column file, the pulse rate label text, the path loss row after the control changes, and the reshape expression in both export modes.